Scenes decide differently when a server error is serious enough to stop retrying. Each one compares the error dealing returned by the base scene against its own cutoff: the monster box against GoTitle, the title menu against SpecialRetry, bingo against Game or Success, transfer against CancelAndReload, friends against App, presents against Return. The same error can therefore park one screen and leave another waiting. Every scene should treat the same set of error dealings as fatal and fall back the same way, so that error recovery is predictable across the app.

In the monster box scene, each network step ends in the same block once the error dialog closes. A Retry dealing turns the loading indicator back on and resets State.Phase to 0 to resend the request. Otherwise the dealing is checked with a "greater than or equal" comparison against SceneDalledexBase.ErrorDealings.GoTitle. When it passes, _maskLayer is activated and State.Phase is set to 1, which the Japanese comment describes as the case where the user must go back to the title screen. This block repeats about a dozen times in the file, once per request type.

The problem is the cutoff itself. Every scene in the project runs the same check, but each picks its own enum member as the lower bound: GoTitle here, and SpecialRetry, Game, Success, CancelAndReload, App and Return in other scenes. Because the test is an ordinal comparison, each choice draws the fatal line at a different point in ErrorDealings. Any dealing that falls between two of those members gets different handling depending on which screen the user is on. I take Reboot as the common floor: any dealing at Reboot or above counts as fatal everywhere and leads to the phase-1 fallback.

I am changing only the bound and keeping the comparison as an ordinal one. I could instead list the fatal dealings explicitly, or move the whole check into one helper on the base class. The code suggests both, since the block is nearly identical in every case. Either would touch every call site more heavily and change its structure, while the real disagreement is just which enum member marks the line. Swapping the member keeps each scene's control flow, including the mask layer and the phase-1 transition here, exactly as it is. A shared helper could come later, once the threshold is agreed.

I need to check some edge cases against the enum's actual ordering, which I should confirm rather than assume. Retry is tested with equality before the threshold, so if Retry sat at or above Reboot it would still be handled first. Warning is another matter. Some scenes test Warning in an else-branch after the threshold, so it is only reachable if it ranks below Reboot; if it ranked at or above, those Warning branches would go dead. I also need to know whether Reboot ranks above or below GoTitle. The dealings between them will move into or out of the fatal branch in this scene, and I want that set to be deliberate. Anything that now falls below the bound and is not Retry probably hits none of the branches, leaving the state waiting. That needs checking too.

This scene cannot change alone. The title menu, bingo get and bingo menu, transfer, friend and present box scenes all need the same bound, or the inconsistency just moves elsewhere. I am also updating the comments in those scenes that named the old member (Game, CancelAndReload, App-level) so they do not contradict the code. Further scenes that use the pattern probably need the same edit, and I should search for every remaining comparison against ErrorDealings.

A test should drive one of these blocks with each ErrorDealings value after the dialog closes, then pin down the result. Retry should go to phase 0 with the loader active. Reboot and everything above it should go to phase 1 with the mask layer on. Values below Reboot should not enter the fatal branch. Running that table across two or three different scenes would show that they now agree.